The runtime page's log timestamps follow the regional time format. They should always read as a 24-hour clock with seconds, like 14:05:09, matching activity entries. Also, after stopping, option changes still get pushed to the stopped watcher. That should not happen.

In RuntimeViewModel, Add stamps each log line with DateTime.Now.ToString("HH:mm:ss"). That uses the current culture. In cultures with a different time separator, the output is not the fixed 24-hour form the activity entries promise. So I pass CultureInfo.InvariantCulture, the same fix I am making to ActivityEntry.Time. The alternative is a shared formatting helper, but for two one-line call sites an explicit culture argument is simpler. Later, a test could run under a culture with a non-colon time separator and assert colons.

Second, the stop path awaits _loop, clears IsRunning and resets the game fields, but it keeps _watcher. Anything that pushes option changes to _watcher, probably guarded by a null check, would still reach a watcher that has already restored everything. I set _watcher to null after the loop finishes, so the restore completes first. I still need to check that every use of _watcher tolerates null.